The converter that turns a PFFileOperationsMarkStandard into a FileOperationsMarkStandard builds the result in a throwaway local variable, with a stray whitespace-only line, before returning it. This is part of a wider tidy-up of these mapping helpers; behaviour must stay exactly the same.

Right now ToFileOperationsMarkStandard constructs a FileOperationsMarkStandard from the SID, FileName and CapturePointSID of the incoming object, plus the feedback produced by PFMarkFeedbackBase.ToMarkFeedback on DefaultFeedback. It stores that in a local, leaves a blank line holding only whitespace, and then returns the local. Nothing reads or changes the variable in between, so it only adds noise. I'll return the new instance directly. The constructor arguments and their order stay exactly as they are, so the result is identical.

I'm not adding a null guard or any other handling here. A null input still throws from the property access just as it does today, because the goal is a tidy-up with no change in behaviour. The other mapping helpers being cleaned up should probably get the same direct-return treatment, which I still need to check. An existing round-trip test would be enough to confirm that all four fields are still mapped.